MSIDBOPEN gives PATCHFILE the same value as DIRECT, so the two cannot be told apart, and a value turned back into a name may come out wrong. PATCHFILE is meant to be a flag added on top of another open mode. It needs its own distinct value so a mode combined with it can be recognised.

Right now MSIDBOPEN_DIRECT and MSIDBOPEN_PATCHFILE both equal 2. The summary comment even admits the aliasing: converting 2 back to a name cannot tell the pair apart. Worse, anything meant to open a patch file gets direct mode instead. PATCHFILE is not a mode of its own. It is a flag added to a base mode such as READONLY, TRANSACT or DIRECT, so it must sit in a bit that none of those values use. I give it 32, keep READONLY 0, TRANSACT 1 and DIRECT 2 as they are, and reword the comment to describe it as a flag.

I could mark the enum [Flags]. I leave that alone for now, because READONLY is 0 and the base modes are not bit flags themselves. Any code that compares a mode for equality with PATCHFILE, or that relied on PATCHFILE meaning 2, probably still needs a look. A test should check that PATCHFILE differs from every base mode. It should also check that READONLY plus PATCHFILE gives 32 and that DIRECT plus PATCHFILE keeps DIRECT's bit.